Network diagnostics gives wrong or failing results in two cases. When an adapter's last unicast address is IPv6, the reported IPv4 mask comes from that entry, so it does not match the IPv4 address we report. When WMI finds no network adapters, the adapter query returns null instead of an empty result, which breaks callers that list item ids. The plugin should also build and run cleanly when a host creates it, collects telemetry, lists item ids and runs a diagnostic.

Right now the IPv4 mask is read from `unicastIPAddressInformation.Last()`, and the comment admits that entry is not always IPv4. If the adapter lists an IPv6 address last, the mask we report belongs to a non-IPv4 entry and does not pair with the IPv4 address reported from the same collection. I will take the mask from the last entry whose `AddressFamily` is `InterNetwork`, using `LastOrDefault` with that filter. That way the mask comes from the same kind of entry as the address shown below. If there is no IPv4 entry at all, the mask becomes null instead of coming from an IPv6 entry.

The query over `MSFT_NetAdapter` returns null when WMI reports nothing. The caller probably feeds this straight into `GetValidItemIds().Distinct()` and `ToDictionary`, and a null there throws instead of producing an empty item list. I will return an empty list, which lets every caller handle the no-adapter case without a null check, and I will update the comment so it no longer promises null.

Other parts have to move too. The interface's tuple element names should become `ItemId`, `Index` and `PhysicalMedium`, and the diagnostic's `ToDictionary` must use those names. The results of `NetworkWrapper.Run` need an explicit cast to `ResultType` where they are assigned. I will also move `IsTestable` into the `NetworkDataEx` initializer and keep the note that the rule must match the filter in `GetValidItemIds`. The logic does not change there. Tests should cover an adapter whose last address is IPv6 but which also has an IPv4 address, an adapter with only IPv6 addresses (mask null), and WMI returning no adapters, which should give an empty item id list with no exception.